The lamp server and its client no longer agree on the shared Lamp vocabulary. The shared command, status and state names have been settled on one naming style (Ping, TurnLampOn, StartMonitoring, Success, Failure, On, Off, Unknown and so on), and the client already uses it. The server's command handler and lamp state tracking still use the old upper-case names, so the project does not build and the text exchanged over the wire would not match. The server needs to use the agreed names everywhere, with lamp behaviour otherwise unchanged.

The server keeps the lamp's condition in stateLamp and answers text commands in one big switch. Today it uses names like Lamp.State.ON, IDLE and NOT_IN_USE, commands like SERVER_ALIVE, START_LAMP, START_SESSION and GET_LAMP_SHUTDOWN_REMAINING_SECS, and statuses OK, ERROR and ERROR_UNKNOWN_CMD. The client now imports the Lamp types with a static using and sends Command.StartMonitoring, TurnLampOn, GetLampState and similar, then parses the reply with Enum.Parse into Lamp.Status or Lamp.State and compares against Status.Success and State.On. The two sides must use the same enum member names, both to compile and because those names are the actual wire text.

That second point drives the approach. Every status and state response here is built with ToString() on an enum value, and the command arriving as text is probably turned into a Lamp.Command by name. So I am not just renaming identifiers: "OK" becomes "Success", "IDLE" becomes "Off", "NOT_IN_USE" becomes "Unknown". I could add the new names as aliases of the old members, the way the hardware eLampState gains aliases, but on the shared protocol enums that would make ToString() ambiguous about which name goes out, and the client's parse would be fragile. A clean switch to the agreed names on the server is simpler and keeps one spelling per meaning.

The mapping must follow meaning, not word shape. NOT_IN_USE becomes Unknown (the start state and the state after a hardware exception in StartMonitoring), and IDLE becomes Off (after StartMonitoring succeeds, after TurnLampOff, and on shutdown). SERVER_READY becomes Noop and SERVER_ALIVE becomes Ping, and both still answer Success; cmd is still initialised to Ping before parsing. GET_LAMP_SHUTDOWN_SECS becomes GetRemainingTime, returning the full timeout from GetShutdownTimeInSeconds, while GET_LAMP_SHUTDOWN_REMAINING_SECS becomes GetCountDownTime and returns the time left. Those two names read almost backwards from what they return, so the client's use of them, including whatever replaces GetIdleTimeOut, still needs a look. INCREMENT_CHIP_CYCLE_COUNT becomes IncrementChipScanCount, and it still leaves the response empty.

Behaviour should not move. The countdown still starts only when the timer is off and the lamp is On. Lifetime is still added only when leaving On, both in TurnLampOff and in the shutdown path guarded by LampMonitoringStarted. TurnLampOn still keeps timeStartSession when already On. Unknown and failed commands still report the unrecognised status, and the catch still rethrows. The hardware call Lamp_IO_Control.eLampState.eBulb_Off stays as it is, and it probably resolves through the new aliases on the hardware enum. Several comments still say IDLE, NOT_IN_USE or START_SESSION. They describe the same states, but a reader now has to translate them.

Other places that send or parse these names, such as the rest of the client, any configuration tool, and the shared Lamp definitions themselves, need checking so nothing still refers to the old members. Any log or stored text that expected "OK" or "IDLE" will now see the new words.

A test should send each command name the client uses and assert that the server reaches the intended case rather than the unrecognised branch. It should parse every Status and State reply with Enum.Parse into the shared enums without error, and it should pin down the state sequence: Unknown before or after a failed StartMonitoring, Off after success, On after TurnLampOn, and Off after TurnLampOff. The bulb lifetime must grow only once per On session.